The record grid and nearby record code are full of casts that do nothing, such as casting null to DataRecord or casting a value to the type it already has. They add noise and hide the casts that matter. Remove them with no change in behaviour.

In the grid's key handling there are two fallback branches. They run when there is no record source or it does not support parent-child relationships, and in the second spot also when the record is null. One passes (DataRecord)null to GetGridRow. The other passes it to InsertRecordRow along with the active column key and true. The cast only matters if it picks between overloads. So before I drop it, I still need to check that GetGridRow and InsertRecordRow have no overload whose parameter in that slot is another reference type. If one exists, a bare null could fail to compile as ambiguous, or quietly bind to a more specific overload. If only one overload fits, the call binds exactly as before.

The same cleanup runs through the related record classes: casts of a DataRecord to DataRecord, ProjectDataSet to ProjectDataSet, and redundant object casts in comparisons and assignments. Each of the DataRecord and ProjectDataSet casts needs the same check, that the expression's static type already matches, so that binding stays the same. A test should confirm that pressing the insert key with no parent-child support still creates a new top-level row, with the same column focus as before.